In the guard test class, the shortcut property that fetches the Guard's Animator is called `Looks`. The name says nothing about what it returns, and it reads oddly beside `Guard` and next to the player's "Look" input action that one test also checks. Someone reading assertions such as the animation-state check after the guard catches the player has to scroll up to learn what `Looks` is. The accessor should have a name that plainly says it is the guard's animator. Test behaviour must not change.

The test class has two static accessors. `Guard` gets the `EnemyChase` component on the "Guard" object, and `Looks` gets the `Animator` on the same object. `Looks` is used in several places: the running and walking checks in `GuardRunsOnlyWhileChasing`, the walking check after loading "Alpha" and waiting, and the `currentState` assertion for "SwordSlash_Inward" in the caught test. That last test also checks `input.actions["Look"]`, so "Looks" and "Look" sit a few lines apart and mean unrelated things. That is the confusion I want to remove. I'm renaming the property to `GuardAnimator`. It follows the existing `Guard` name, and it says both which object and which component. A plain `Animator` would shadow the type name, and `Anim` is too terse.

This is a pure rename, so the lookup stays `Game.Get<Animator>("Guard")` and every assertion keeps its exact arguments and expected values. The property is private to this class, so no other file should reference it. I'll still search the project for `Looks` to make sure I catch every use, because one stale reference would break the build. No new test is needed. The existing tests should pass unchanged, and that is how I confirm the rename kept behaviour the same.